The input form is exposed as public outside the project, though only the application's own code uses it. It should be visible only inside the project, as the other main windows are becoming, and it must still compile cleanly. Nothing inside the application should behave differently.

Today InputForm is declared Public, and so is its PrintFormat field of type PrintFormatProps. The form holds the Model Data junction tables, GRDLST_JunctionInput and ActiveControlLast. None of that is meant for callers outside the project. The same narrowing is happening to OutputForm and WorkspaceForm, and the new VisualForm, GraphTabber and GraphTilerUC are Friend from the start. So I am making InputForm Friend to match them.

I also narrow PrintFormat to Friend, as OutputForm does. PrintFormatProps is probably a project-internal type, and a Public member of that type on a visible class is an accessibility mismatch VB rejects. The other members can stay Public, since a Friend class already limits them to the project. Before I finish, I still need to check that no other assembly or designer file references InputForm. The test is simply that the project builds and the input form opens and prints as before.